The Flurry binding gives managed code only the session-started listener. It does not expose the `FlurryAgent` class itself. From C# we cannot configure and start Flurry, and we cannot record anything. We need to call `FlurryAgent` from the app in the same way Java code does:

- set it up through its builder (data-sale opt-out, uncaught-exception capture, background sessions, log level, performance metrics) and build it with a context and API key;
- log events by name, with or without string parameters;
- toggle location reporting;
- start and end sessions.

Without this the app sends no analytics.

This file holds the Com.Flurry.Android binding. At present it ends with the invoker side of the listener, which dispatches onSessionStarted through JNIEnv.CallVoidMethod. Nothing in it reaches com/flurry/android/FlurryAgent. Managed code can react when a session starts, but it cannot start one, and it cannot initialise the agent or log an event. The fix is to bind the agent and its nested builder alongside the listener. App code can then call the same surface a Java integration uses.

I'll write the new types in the peer-members style: a static XAPeerMembers per class, the JniPeerMembers, ThresholdClass and ThresholdType overrides, and calls through _members.StaticMethods or InstanceMethods with stackalloc'd JniArgumentValue arrays. I could copy the older method-ID pattern the listener invoker uses, with cached IDs and JNIEnv.Call*. However, the peer-members form caches lookups by the "name.signature" key, and it matches what the binding generator would produce for these members. That keeps the file easier to regenerate and compare later.

On FlurryAgent, I make the class sealed with an internal handle constructor, since the Java type is only used through statics. Every method on it is static:
- LogEvent(string) and LogEvent(string, IDictionary<string,string>) return FlurryEventRecordStatus.
- SetReportLocation(bool) toggles location reporting.
- OnStartSession(Context) and OnEndSession(Context) start and end sessions.

Builder is different. It is a nested, non-sealed class with a protected activation constructor and a public parameterless constructor. That constructor returns early if Handle is already set, and otherwise creates the Java instance through StartCreateInstance and FinishCreateInstance. The With* methods call through InvokeVirtualObjectMethod and wrap the result with GetObject. Because the Java builder returns itself, chaining hands back the same managed peer. Build(Context, string) returns void.

Handle and lifetime details matter most here:
- Strings go through JNIEnv.NewString, and the local refs are deleted in finally blocks.
- The parameter map is copied into a fresh Java map via JavaDictionary<string,string>.ToLocalJniHandle. That local ref also has to be deleted, and p1 kept alive until the call returns.
- A null Context passes IntPtr.Zero rather than throwing on the cast. Context arguments get GC.KeepAlive so the peer isn't collected mid-call.
- Return values use TransferLocalRef so the returned reference is not leaked.
- A null string or null map probably becomes a null Java argument. What Flurry does with that is its own behaviour, and I don't try to guard against it here.

Outside this file, the FlurryEventRecordStatus binding that LogEvent returns still needs a look: it must exist, and be registered under com/flurry/android/FlurryEventRecordStatus. Otherwise GetObject can't map the result. The JNI signatures in the Register attributes must match the Java library's real overloads exactly: logEvent with one and with two parameters, withLogLevel and withPerformanceMetrics taking int, and build taking Context and String. The app's startup code will then need to call the builder, most likely from the Android application or main activity.

A test should check four things:
- A chained builder call returns the same instance it was called on.
- Build with a context and key completes without a JNI signature error.
- Both LogEvent overloads return a non-null status, including with an empty map and with several entries.
- Calling LogEvent many times in a loop does not exhaust the local reference table.

That last check confirms the string and map refs are freed.